The voice protocol wizard's IP checks no longer build against the shared address helpers and the current service mode values. The optional redundant and registration server subnet checks should run in SIP server mode, matching how the properties decide that redundancy applies.

Today this wizard step imports BELROBEX.Common.Util and IWCF.Common. It runs the redundant and registration SIP server subnet checks only when service.SelectedMode equals Mode.Normal, and only when an address is set, through DefaultToNull and IsInSameSubnet on the service's masked address. The other files now take MaskedIpAddress and its extensions from BELROBEX.InventoryManager, and they compare against Mode.Server. The redundancy property returns false unless the mode is Mode.Server, and its comment ties redundancy to SIP server mode.

So I swap the two imports for BELROBEX.InventoryManager and gate on Mode.Server. I don't want to leave the gate on Mode.Normal. That would validate redundant addresses in a mode where the properties never report redundancy, and would skip them in the mode where they matter. The nearby comment still says "Normal mode" and probably needs the same wording fix. A test should pin down both cases: in server mode, an off-subnet redundant address is flagged and an empty one is not; in other modes, neither is checked.